The slope/inclination class enum has no name that the 080 volume calculation uses for the fifth class. Values read or written by that calculation therefore do not map to it. The fifth class should be reachable under 080's name so those values convert correctly.

The enum already collects many format-specific aliases onto the same underlying numbers. NK1 through NK5 map to 1–5, and the ISYBAU 054 names sehr_gering and mittel point at eins and drei. The 080 volume calculation names the fifth class K5, and no member has that name. Parsing that name by enum name therefore fails or falls back. The simplest fix that matches how the file already works is one more alias, K5 = NK5. I reference NK5 rather than writing the literal 5, so the alias stays tied to the class it means, the same way sehr_gering refers to eins. A separate mapping table would break from that pattern.

Because several names share the value 5, ToString on that value may return any of them. I need to check how other code serialises this enum for 080, and whether it expects K5 back. The other 080 code still needs a look. A test should check that parsing "K5" gives the value of NK5, and that the existing names still resolve to the same numbers.